Across the gameplay scripts, every place that spawns a prefab (helicopter crash effects, helicopter bullets and muzzle flashes, grenades, fire bottles, weapon muzzle splashes and impact decals) takes the result of Instantiate and casts it to GameObject with `as GameObject`. The cast is redundant noise that IDEs and analyzers flag, and it hides type mismatches behind a silent null instead of a compile error. I want these spawn calls written cleanly without the cast, with no change at all to what gets spawned, where, or how it is parented.

In HelicopterManager, three kinds of spawn go through Instantiate followed by `as GameObject`. The crash particle is spawned both in the collision handler and in the crash-landing routine and assigned to CrashEffect. In the shooting routine, after the raycast check, Bullet and Muzzle_Effect are each spawned at Bullet_Pos1 and Bullet_Pos2, then parented and zeroed locally. Unity's Instantiate has a generic overload that returns the same type as the original passed in, so when the original is a GameObject the call already yields a GameObject and the `as` cast does nothing.

The real issue with keeping the cast is that `as` turns a type mismatch into a null at runtime, which would only show up as a NullReferenceException on the next `.transform` access. Dropping it means the compiler selects the generic overload and enforces the type. This relies on CrashParticle, Bullet and Muzzle_Effect, and the matching prefab fields in the other scripts, being declared as GameObject. I still need to check those declarations, because if any is typed as Object or as a component the assignment stops compiling and I would fix the field type rather than put a cast back. I prefer this over switching to an explicit `(GameObject)` cast, since that still defers the type check to runtime and only swaps a silent null for an exception.

The same pattern appears in GrenadePT, GrenadeManager, FireBottleManager and the muzzle and impact code in WeaponManger, and I will edit them together so the codebase stays consistent. Arguments stay as they are: positions, rotations such as Bullet.transform.localRotation and Quaternion.FromToRotation(Vector3.up, hit.normal), and the later parenting and local-transform resets are untouched, so runtime behaviour should be identical. I am leaving the surrounding logic, including the collision handler and the raycast parameters, out of this cleanup since it is purely a typing change.

To verify, the project must compile with no new errors, which confirms the field types. A quick play check should show that the helicopter still fires paired bullets and muzzle flashes from both positions, that its crash effect still appears parented to it, and that grenades, fire bottles, muzzle splashes and impact decals spawn and attach exactly as before.